Several view models and a helper each hard-code the same sentinel temperatures as bare literals. These are 128 for a zone with no reading, -300.15 for heating or system off, and -273.15 / -274.15 for hot water on/off. The copies can drift apart, and the meaning is unclear at each use. The values should be defined once, in a shared place, and every site should use them.

Today this view model sets CurrentTemperature to 128 when _zone.Temperature has no value. It sets TargetHeatTemperature to -300.15 when the location's quick action is SystemOff or HeatingOff; otherwise it uses the zone's target, or null. The same numbers appear as literals in the other zone view models and in the helper that fills ZoneViewModel. In the hot-water paths, -273.15 and -274.15 encode on versus off. Only comments tie these numbers together. Whatever reads them downstream, probably the views or converters, has to match them exactly, so one stray edit would silently break the "no reading" or "off" display.

I'll use the named constants in SharedConfig from ExternalConfigurations: ConstZoneCurrentTempFailed, ConstSystemOff, ConstHotWaterOn and ConstHotWaterOff. I'll add a using directive in each file. I'm choosing a shared config over a local const per class because these sentinels cross file boundaries. The constants must keep exactly the old values so behavior doesn't change. The consumers that compare against these numbers still need a look, so they can move to the same constants. A test should confirm that a zone with no temperature gets 128, and that SystemOff/HeatingOff gives -300.15 while the zone's own target is kept otherwise.